The harness's "scene:" line only appears when the active scene's name changes. When the game reloads the scene it is already in, for example restarting a level after a game over, nothing is printed, so transcripts miss real reloads. Every fresh load should be reported, even of the same scene. Separately, arguments written in double quotes should be accepted wherever a plain value is expected.

Right now ReportScene compares SceneManager.GetActiveScene().name against the cached _scene and prints only when the name differs. The load entry point clears _scene first, so loads the harness starts itself always print. But when gameplay reloads the same scene, the name stays the same and the reload is silent. I want the check tied to the scene's actual objects instead. I'll cache a Transform from Object.FindObjectOfType<Transform>() and report whenever the one found differs from the cached one. After a reload the old objects are gone, so Unity's overloaded equality treats the cached reference as null, and the newly found transform won't match it. That also makes clearing the cache on load unnecessary. One edge case: if a scene has no objects at all, both sides compare as null and nothing is reported, which seems acceptable.

For Argument, only the Convert.ChangeType branch gets text.Trim('"'). Component lookups by name and Enum.Parse keep receiving the raw text. A test should check that reloading the current scene prints the scene line again, and that a quoted number or string converts as it would unquoted.